In the pair-comparison exercise, the step count meant to scale each question's tween is written into the Duration field and then overwritten by the answer mode, so the question never gets a scale. The code also still uses the old pool, deck and cycle calls that the rest of the exercises no longer use. The exercise should scale each question like the other sheets do and use the same API.

Right now the per-question setup calls settings.Duration with the step count for the current Pacer level. A few lines later it calls settings.Duration again with (int)mode, because Duration carries the expected answer id that matches the choices added in the constructor. The first value is lost and Scale is never set. The other sheets set Scale next to Ease and Delay and keep Duration for the answer, so the step count belongs in Scale here too. Duration must stay as the mode value, or the answer check against the choice ids breaks.

The surrounding code is moving to readable names. Elsewhere Deck.A() becomes Next() and Pool.A() becomes Pick(), so this sheet's Pool.Next() should become Pool.Pick(). Deck.Next() already fits. The ShuffledCycle of modes is built with an explicit array of the three PairMode values instead of a parameterless constructor. I still need to check that the parameterless form really cycles through every PairMode value. Otherwise the comment's promise that each answer comes up equally often no longer holds. A test should check three things: over one full cycle each of FirstLarger, SecondLarger and Equal appears exactly once, Duration equals the chosen mode's int, and Scale equals StepCount for the current level.